Two spots in the hexagram reading and bar-drawing code are noisier than they need to be. The birth-hexagram note goes through a throwaway local, and the bar shape spells out its full WPF namespace inline. I want both simplified so the code reads cleanly, with no change in what is noted or drawn.

When `birth` is set, the reading code stores the result of `ChinaAsk.ParaStarting(book, "Special Cases", "Birth hexagram")` in `note` and then passes it to `r.Note`. The local adds nothing, so I pass the call straight to `r.Note`. The argument, and the order relative to the main hexagram that follows, stay the same. In the drawing helper, the `one` lambda builds a `System.Windows.Shapes.Rectangle` with rounded corners, a fill, a stroke and an optional glow. The full name is only clutter, so I write plain `Rectangle` and keep every property and the glow effect as they are.

The only risk is name resolution. Plain `Rectangle` must still bind to the WPF shape. The file's usings need a look: `System.Windows.Shapes` has to be imported, and nothing else named `Rectangle`, such as `System.Drawing.Rectangle`, may be in scope, or the build breaks or picks the wrong type. If it compiles with the WPF shape, behaviour is identical. No new test is needed beyond the existing rendering and reading output staying the same.